The validation code in this client no longer builds against the library's enums. The member names it uses, such as ScreenType.KeyPad and ObjectList.AsciiDisplay, PanelCircle and RealTrend, no longer match the spellings the library now uses. The same mismatch shows up in other screens, for example the scheduler, keypad and popup dialogs. The callers should use the library's current member names so the solution compiles again. Project validation must behave exactly as before: the same keypad-screen existence warnings, and the same per-object checks for ASCII displays, panel circles and real-time trends.

The validation routine switches on the object type and runs a set of checks for each widget. For numeric input, ASCII input, recipe and the text-to-line style object (tletorobj), it checks one condition when the keypad is enabled. It calls LibrarySolution.ScreenFunc.ScreenNoExist with the keypad's ScreenID and ScreenType.KeyPad. If that returns false, it sets ValidateError where the branch does so and adds a "키윈도우 화면이 존재하지 않습니다" warning tagged with the type. The switch also has cases for ObjectList.AsciiDisplay, PanelCircle and RealTrend, and each one casts objdata to its matching Graphic class.

The problem is only about names. The library's enums now spell these members differently. ScreenType uses Keypad rather than KeyPad. ObjectList uses ASCIIDisplay, PANEL_CIRCLE and REALTREND. So every reference to the old spellings fails to compile. The other places that change with this file hit the same issue with other members: SchedulerRunType.BitON and Bitoff, ObjectList.Polygon, BITSWITCH, WORDSWITCH and GraphicPanelRect, ScreenType.Window and Windows, and GroupTypes.None. That tells me this is one coordinated rename and not a one-off typo.

I could keep the old names alive by adding alias members to the enums with the same underlying values. I'm not doing that. Two names for one value would make each switch here one careless edit away from a duplicate-case compile error. It would also leave two spellings in use across the code, and the next rename would be harder. Updating every caller to the single current name is mechanical, and the compiler shows me every site I miss. In this file that means the four keypad ScreenNoExist calls and the three case labels. Nothing else in the surrounding logic changes. The negation, the ValidateError assignment, the AddErrorObject arguments and the resource keys all stay as they are.

One edge case needs care: I have to map each old name to the right new member, not to one that merely looks similar. ScreenType appears to have both Window and Windows, and the no-permission checks in the other dialogs use different ones. So I won't assume a casing rule. I'll check each member against the enum definition. I also want to confirm the renamed members keep their numeric values. If enums are saved into project files by name instead of by value, a rename could affect loading. That lies outside this file and still needs a look.

Beyond this file, the compiler will point me to the remaining references. The ones I already know of are the scheduler condition collector, the keypad search button, and the numeric and popup property dialogs. The others shown use the renamed members consistently, and I'll keep them that way. Anything still failing after that gets the same treatment.

For tests, the main point is that behaviour stays the same. Take a numeric input, ASCII input, recipe or tletor object with UseKeyPad set and a ScreenID that names no keypad screen. It should still produce one keypad warning, and for the input widgets it should set ValidateError. A valid keypad screen should produce no warning. Objects of type ASCIIDisplay, PANEL_CIRCLE and REALTREND should still reach their own validation branches rather than falling through to the default case. A project that validated cleanly before should still validate cleanly.